When a condition-unit cell leaves a field blank, such as ",V", the blank is dropped and the later units shift into the wrong condition types: voltage ends up as time. Blank fields should keep their positions when read and when written back out.

Today the readers split the unit strings with RemoveEmptyEntries, so ",V" becomes a single entry stored under RecordCndType 1. The parsers elsewhere are being changed to keep empty fields and skip them, so ",V" now yields only key 2. GetRecordCndUnit, though, still emits one string per dictionary entry back to back. A dictionary holding only key 2 would come out as one field in slot one, and the shift would come back on output.

I will pad listRet with empty strings until its count reaches the key value minus one, then add the unit. That puts each type at its own position. This relies on the enumeration order following the key order, which is probably true only because the parsers insert keys in ascending order. Trailing missing types get no padding. A test should pin that a dictionary with only key 2 gives an empty first field followed by the unit, and that a full dictionary is unchanged.